Several values are written out by hand in more than one place. The 512 MiB size limit for checking the program's own file shows up as 512L * 1024 * 1024 in the help window and as 536870912L in the other checks. The help window also hard-codes the logo height of 40. If one copy changes, the help window's self-check could quietly use a different limit from the main run. Each value should live in one named place that every user reads from. A few misleading local names should also be fixed. Visible behaviour must stay the same.

In the help window the company logo is laid out with a literal 40. That number is both the height and the factor for the width, taken from logo.Seitenverhaeltnis. The update-status code keeps a local string table named stand, indexed by aufruf.Stand. A few lines later, stand.Zeige is called on the status control. Two different things sharing one name in one method makes the code easy to misread.

The detail text is called noch and starts as an empty string, even though it is only ever filled through an out parameter of Standtext. The self-check calls Pruefer.Pruefe on Application.ExecutablePath with 512L * 1024 * 1024. The other checks use 536870912L, which is the same number written differently. The comments there already say the program file gets the same limit as the main run, but nothing in the code enforces that.

I will put the size limit on Fenster as KATALOG_GRENZE and use it in all three Pruefe calls. The help window passes null as the third argument, another caller passes nothing, and a third passes s.Datei. So the constant only replaces the number and each call keeps its own overload. The constant has to be a long equal to 536870912. That keeps 64-bit arithmetic, which the old comment asked for. The 40 becomes Firmenlogo.HOEHE, owned by the logo class, and is used for both the width product and the height passed to Bau.Platz.

The table becomes gestellt, and the detail text becomes einzelheit with no initializer, because the out argument assigns it. The same cleanup applies in the other files: a fixed default timeout, the flag that marks that this process created the temporary file, and a few short or unclear names.

Nothing should change at runtime. The table still maps states 5 and 6 to an empty string, and the rule for disabling the search on state 5 is not touched. A test should check that the constant equals 536870912 and that the self-check in the help window gives the same verdict as before. A layout check should confirm the logo is still 40 high and sits at B - 20 - w. For the status line, the test should confirm that each test state 1 to 7 still produces the same text and detail string.